The list type used throughout this code exposes its operations under opaque one-letter names: w() for the count, N(i) for indexed access, j(x) for append. In the service-header writer and parser, the attachment manifest and the quality-of-service elements read like puzzles because of this, and the same names appear in many other files. We want these call sites to use descriptive list operations so the code reads plainly and is easier to review and maintain. Behaviour must stay exactly the same: the same XML, the same parsing, and the same error 3008 on an attachment-count mismatch.

This file renders and parses a service header. It uses two list fields, attachments and qualityOfService, and it also reads a parts list during parsing. Every access except Clear() goes through w() for the count, N(index) for reading an element, and j(item) for appending. BeforeRender compares attachments.w() against renderedAttachmentCount to decide whether contentStale should be set. The Manifest writer loops over attachments by N(index) and then stores w() into renderedAttachmentCount, which is also written as numberOfAttachments. The QualityOfServiceSpecification block is written only when the count is above zero.

The names carry no meaning, so a reader has to guess what each call does. The goal is to rename the list API to GetCount, Get, AddItem and similar, and to update every caller together. The other files make clear what the rest of the mapping looks like. ValueStack uses Set, Resize and RemoveIndex. Another list's U(index) becomes Get, so the same concept had more than one cryptic name. Text buffers get Length, AppendText and GetString. In this file I need only GetCount, Get and AddItem. I don't want a wrapper or extension methods here, because that would leave two names for one operation. A straight rename across all callers is the cleaner result.

The parser is where the count-based logic matters most. The Attachment loop builds its XPath index from attachments.GetCount() + 1 and stops at the first missing index. Its comment says that existing entries shift the starting index and are included in the count. When the loop ends, the declared numberOfAttachments must equal attachments.GetCount(), or PgpException 3008 is thrown. The Content-ID search walks parts from attachmentStartIndex while partIndex < parts.GetCount() and stops on the first match. The quality-of-service reader clears the list first and then builds its indexes from the count the same way. Each of these expressions has to keep its exact bounds and offsets. Only the method names change. The +1 for 1-based XPath, the strict less-than loops and the != check all stay as they are.

I also note that w is overloaded on this list type. In ValueStack, w(index) with an argument becomes Resize, while the no-argument w() becomes GetCount. Every call in this file has no argument, so each one maps to GetCount. I will check that none of them is really a resize. Clear() already has a readable name and stays as it is.

The other places that use these list methods have to move at the same time, or the build breaks. That includes the channel cleanup, the entries list, ValueStack, the certificate and attachment-index checks, and the MIME part assembly, along with the files not shown. The compiler will catch any caller I miss, because the old names are removed.

For tests, a round trip is the key check. Render a header with several attachments and quality-of-service pairs, parse it back, and confirm the counts and values match, and that BeforeRender does not mark the content stale afterwards. A manifest whose numberOfAttachments differs from the Attachment elements must still throw 3008. An empty qualityOfService list must still leave out the QualityOfServiceSpecification element. Parsing into a non-empty attachments list should behave the same as before.